The update checker behaves wrongly in several everyday situations. On machines with day-first date settings it misreads the stored last-check date and checks too early or too late. A second check fails because files from an earlier run already exist. The downloader's recorded version is never brought up to date. Memo text is lost when written and misread when read back. The "ignore active" override is never found. The update host list is fixed in the program. The "source files not found" message appears even during silent checks. Updates should work reliably regardless of regional settings.

The updater writes dates with ToString("MM/dd/yyyy") and reads them back with Convert.ToDateTime. Both follow the thread's current culture. On an en-GB machine a stored "12/01/2024" comes back as 12 January instead of 1 December, so the days-between-updates check goes wrong. The catch block in the last-update check repeats the same failing parse, so a bad value simply throws again. I want every date the updater writes to use the invariant culture, and every read to use ParseExact with "MM/dd/yyyy" and the invariant culture. That covers the Current date, the source and target date comparison, and LastUpdate. If parsing still fails, the catch should fall back to 1/1/2000, the same default used when the attribute is missing, and not rethrow.

Repeat runs break on File.Copy with overwrite set to false. The source XML copy throws when a file from an earlier check is still there. The downloader copy in updateDownloader throws when an old GNDownload.exe was put in place at setup. Both copies need to overwrite. After copying the downloader, the target XML still carries the old version attribute, so the next check would think an update is still pending. I want to copy the source version onto tagTarget and save xmlTarget to tgtFileName.

The memo handling has three faults. When the XML is built, the memo element is filled but never appended to comply, so the memos are lost. When it is read back, the loop looks up tmp from the child's Memo nodes but then takes nodes[0] instead of tmp[0]. It also reads the attribute "text" while the writer sets "Text". I want to fix all three so that memos survive a full round trip. Two smaller fixes: parameterz starts as null, and I want it to start as an empty string so later string use does not fail. The IgnoreActive.txt path is joined without a separating backslash, so that file is never found.

The GNConnection host list is built from two static strings. I want to read UpdateHost1 and UpdateHost2 from the SUP_HANDBOOK section of the shared ini file in the common app-data Lorvirel\Templates folder. Then deployments can change the hosts without a rebuild. The static fields go away, so anything else that referenced GNUpdater.host1 or host2 still needs a look. If the keys are missing, IniReadValue probably returns empty strings, and the connection code should be checked for how it handles those.

Two more changes. The "Source files cannot be found" box should only appear when displayMessage is true, so a silent check stays silent. In the FTP download, the read loop should be wrapped in try/finally so the file stream, the FTP stream and the response are closed even when a read throws. Otherwise a half-written local file can stay locked.

The test should use a network-style path with a share folder. The local folder should already hold an earlier SupHandBookSrc.xml and an old GNDownload.exe, and the target file should have no Updates node. It should assert that checkLastUpdate is true, that GetSourceXMl(false) succeeds, and that updateDownloader replaces the file content and writes the new downloader version into the target. It should also call doMarketing for a non-matching edition. Then it should store LastUpdate as 12/01/2024 and set daysBetweenUpdates to the exact days since 1 December 2024. Under en-GB, checkLastUpdate should return false, and the test must restore the original culture afterwards.